Across the formula evaluation classes, the parameter names on the Evaluate and EvaluateErrorCheck overrides, and on some CalcArguments overrides, are misleading and differ from class to class. The token list is called "stack", the evaluation context is "sheetInfo", "exp" or "pi", the evaluation stack is "ccnd", "curContext" or "workbook", the options are "messages", "ctx" or "sheet", and the cell info is "eef", "opCache" or "arguments". This makes the evaluator hard to read and easy to misuse. Every override should use the same descriptive names, matching their types, with no change in behaviour.

Right now every operator and function class overrides Evaluate(ParsedTokens, EvalContext, EvalStack, EvalOptions, CellInfo), but each one names the parameters differently. In this file the binary operators, the range operator, concatenation and comparison all use "stack" for the ParsedTokens, "sheetInfo" for the EvalContext, "ccnd" for the EvalStack, "messages" for the EvalOptions and "eef" for the CellInfo. So the comparison operator reads "ccnd.IsArrayFormula() ? ccnd : ...". A reader has to keep checking the types to follow what is passed where, and "stack" names the wrong thing, because the real EvalStack sits under another name.

No logic is wrong here. The problem is naming. Elsewhere the same slots are called "exp/curContext/ctx/opCache" or "pi/workbook/sheet/arguments", and these names even suggest the wrong concepts, such as a workbook in place of the stack or a sheet in place of the options. I want one convention everywhere: tokens, context, stack, options, cell. Those names follow the types directly, and they already appear in some overrides of CalcArguments(EvalContext context, ...).

I'm renaming parameters and changing nothing else. In C# the parameter names of an override don't have to match the base declaration, and positional calls don't care about names, so behaviour stays the same. I'm not renaming types such as EvalStack or ParsedTokens, because that would spread much further. In a few classes, like the union operator and a logical function, the ParsedTokens parameter keeps the name "ptgs" while the other four get the new names. That is still consistent enough, and it keeps the edit small. Private helpers such as EvaluateArea in the offset function and FormatAddress keep their old parameter names for now. Only the override signatures and their bodies move to the new names.

The danger with a mechanical rename is swapping arguments, since "stack" used to mean the tokens and now means the EvalStack. For each call I have to check that what was "stack.EvaluateValue(...)" becomes "tokens.EvaluateValue(...)", and what was "ccnd.IsArrayFormula()" becomes "stack.IsArrayFormula()". Calls that take both, such as EvaluateValue(context, stack, options, cell) in the range and union operators, need the EvalStack argument to stay the one the override received. I also need to make sure no local variable or field in these classes already uses one of the new names, because that would shadow it or fail to compile. In the comparison operator the local is "singleInd", so there is no clash. Also, the comparison operator replaces the incoming stack with ArgumentKinds.LetImplicitIntersection when it is not an array formula, and then with EvaluatorHelpers.ArrayConstant when context.IsArrayConstant is true. That order has to stay exactly as it is.

Other files change the same way: the reference tokens, area tokens, the union operator, the address and offset functions, and probably every other Evaluate override in the project. I'll grep for Evaluate and EvaluateErrorCheck overrides that still use the old names and fix them together, so the convention holds everywhere. No call sites need to change, because callers pass arguments by position. Any named-argument calls would still need a look.

No new tests are needed, because behaviour must not change. The existing formula evaluation tests are the guard. They should cover array versus implicit-intersection comparisons, concatenation of arrays, range and union references, and the #REF! paths for invalid references, and all of them should give the same results as before. If any comparison or union test starts to fail, that almost certainly means a tokens/stack swap crept in.